Several test classes each carry their own private helper that loads the fake PC's pc.xml and reads out the recorded CommandLine values. The helpers differ only in name and return type: Commands, Started, and an inline Pc().Descendants in the SCCM tests. The same holds for grid-row flattening. This duplication makes the tests harder to keep consistent. The wanted outcome is one shared way for any test to ask which commands were started on a given PC.

MachineTests has a private Shared Commands() that builds "/" & Pc & "/pc.xml", loads it with XDocument and selects each CommandLine value. AssistanceTests has the same thing under the name Started(). SccmActionsTests does it again but returns an array. SccmTests queries Pc().Descendants inline and keeps its own Rows(grid). All of them depend on a class-level constant, so they can't be shared as they stand. I'll rely on a single shared helper, Commands(pc), which takes the address, so each class just passes its Pc or Address constant. Callers will use Commands(Pc) in place of the local function, and Lines(grid) in place of Rows. Whether those shared helpers already exist alongside LookedUp and Click, or still need to be written, needs a check.

One edge case is the return shape. SccmActionsTests calls .Length and .Last() on the result, and Last works on any IEnumerable but Length does not. So the shared helper probably has to return an array, and that still satisfies Assert.Equal against string arrays in the other classes. Assert.Empty(Commands(Address)) must keep working when no process was started. The tests already pin down the behaviour through their existing expectations, which stay unchanged. They should pass exactly as before, since only where the lookup lives changes.